The uniform form's four dictionary dropdowns, bound to System_DataDictionary, each use a search-style combo mode. The same is true across the application: forms pick from a long, inconsistent set of combo modes, many of them one-off, for dropdowns that should all behave alike. Users should see the readable Name in each of these dropdowns, while the stored value stays Code. This should hold for every form, not just this one, so the combos look and act the same everywhere and no form needs its own special mode.

In SetControls, garreRiaComboCom_IsCode, garreRiaComboCom4, garreRiaComboCom3 and garreRiaComboCom2 are all bound to System_DataDictionary with Code as the value member and Name as the display member. All four use ComboComType.SPSearch. I have not checked what SPSearch does at runtime. Other forms pass modes such as Dm_Status, EPNBT, Database, GetFromTable, MultiColumn and SearchString to shorter Set overloads, and those values mostly name a data source or a single screen rather than a display behaviour. That is the problem: the enum has become a place for one-off modes, and the combos behave unevenly as a result.

The fix is to move every caller to a single display mode, ComboComType.NameOnly. I will not add yet another variant or keep SPSearch for this form. Each call keeps its other arguments: the label text, the DataSet, the table name, Code and Name, and the trailing false. So the binding and the stored value do not move, and only the presentation changes. The department control uses ListType, not a combo type, so it stays as it is. FocusControl stays on garreRiaComboCom_IsCode. The other combo call sites, including grid SetComboCheckList, switch the same way. Once they do, the retired enum members probably need removing or deprecating, and any switch inside the combo control that handles them still needs a look.

A test should open this form and check three things. Each of the four combos shows Name text. Selecting an entry still writes the matching Code into the bound field. No combo still depends on the old search behaviour for filtering.